The clan screen cannot be reached the way a player reaches it. The clan tests open it by calling the server client directly, so nothing checks that Home's clan button works. They also compare dialog messages against localization keys rather than the words a player reads, which hides the wrong wording on the "not enough gold" clan error. The clan should open from Home's clan button for a named player of sufficient level. Donating should show "Success", a purchase without enough gold should show "Not enough gold", and the tests should prove what players actually see.

Today `OpenClanHome` in the clan tests calls `DungRequestBehaviour.Instance.InitClan()` directly and then waits for the scene load. That skips everything Home does before it: the clan button's own conditions on level, saved user id and name, and whether the clan feature is switched on. `GAMESTATE.isClan` defaults to false, so the button probably does nothing in a fresh session. `DungRequestBehaviour` is not kept by `LoadStart`, so the client may not even exist when Home is reached in a real start. The message assertions use `Text("clan_txt60")` and `Text("clan_txt63")`. They only show that the code looks up those keys, not that the text is right, and the not-enough-gold status is looked up under `clan_txt60`, which is probably the wrong entry.

I want the tests to go through the player's path instead. The helper will set `GAMESTATE.LEVEL` to 25 and store `currentID` and `NameUser` in PlayerPrefs from `GAMESTATE.user_id` and `GAMESTATE.name`. It then places a `HomeController` and calls `ClickClan()`, and the existing `ClanHomeAfterLoad(marker)` waits as before. Other files need matching work. `LoadStart` must keep `DungRequestBehaviour`, and `isClan` must default to true. The not-enough-gold status should come from `msg_not_enough_gold`. Tests that assert `DungRequestBehaviour.Instance` exists should start through `LoadStart` instead. Since the client's `Start` will also read the world boss, the boss tests can rely on that and check `isBossWorldGoing`.

The assertions should pin literal strings: "Success" after a donation, "Not enough gold" on a failed purchase, and "Hand over leadership before leaving the clan" when the leader tries to leave. That way a wrong key or a wrong translation fails the test. Level 25 is chosen so the player clears whatever level gate the button applies. That threshold still needs a look in `HomeController`.